The Base module's foundation seeding only creates the profile-image file transformation, and only when the transformations table is completely empty. Base entities whose custom-field files go through a transformation looked up by name find no matching row, so those uploads have nothing to use. Any database that already has at least one transformation never gets the missing ones either. Seeding should make sure every transformation the Base module relies on exists, adding any that are absent even from a partly filled table. Reruns must not create duplicates, and the ids they get must stay predictable.

Today the injector has two guarded blocks. The upload whitelist is seeded when its table is empty. The transformations block is guarded by `!storage.FileTransformations.Any()` and adds only "UserProfileImage" with the image category, the "userprofileimages" path, the four image sizes and crop mode. So on a fresh database we get one transformation. On any database that already holds a row we get none. As I read BaseCustomFieldFileTransformationService, it maps Base entities to transformations named "BaseGeneral", "BaseTestValueFiles", "BaseTestCategoryFiles" and "BaseCustomFieldFiles", and those are never seeded. That is the gap.

An empty-table guard cannot fix a partly filled table, so I am dropping it for transformations and checking each name on its own. I'll loop over a small list of name, category and relative path: the profile image first, then the four Base ones with `FileCategoryType.Undefined` and lower-case paths. A row is added only when `storage.FileTransformations.Any(x => x.Name == name)` finds nothing. I want soft-deleted rows to count as present, so a deliberately deleted transformation isn't quietly revived. I still need to check whether that set applies a deletion filter. The whitelist keeps its empty-table rule; I'm not touching it, and I'll adjust the class summary to describe both rules.

Ids matter. I call `GetFileTranformationId()` on every pass, before the name check, so each name always takes the same slot in sequence whether or not its row is written. That only holds if the generator is a deterministic counter, which it probably is, but I'll confirm. The image sizes and crop mode go on every row. The image executor uses them for images, while the save-file executor stores other files unchanged, so they should be harmless on the Undefined ones. `SaveChanges` moves to a single call after the loop. It runs even when nothing was added, which should be a no-op.

A test should cover four cases. An empty table gets all five rows with ids in list order. A table holding only "UserProfileImage" gets the other four, with the same ids a fresh seed would give. A second run adds nothing. A soft-deleted transformation is not re-added.